CurveValue() on AppDef_ParFunctionOfTheGradient returns a non-owning curve wrapper that does nothing to keep the function object alive. If that object is collected or disposed first, the curve refers to freed storage. The returned curve should keep its source alive for as long as it is in use.

Today CurveValue wraps the native pointer in an AppParCurves_MultiCurve with ownership set to false and no parent. The comment in the code states the hazard directly: nothing keeps this object alive for the curve. A caller who keeps only the curve can lose the function object to the garbage collector, and the curve then points into freed memory. Copying the curve would avoid that, but CurveValue hands out a view into this object's storage, and a copy would change that. Passing this as the parent keeps the view and also keeps the owner reachable. It does not help after an explicit Dispose, so the updated comment should claim only the lifetime link.

The same fix is going into the sibling CurveValue, Value, ChangeValue, BSplineValue and SplineValue wrappers, and into math_Crout.Inverse. The three-argument constructor they call needs checking on MultiCurve. A test should drop every reference to the function object, force a collection, and then read the curve.